Users can't put an alert on a chart drawing from the chart's context menu. The menu item for it should create an alert on the selected drawing. For a group of horizontal lines, the alert should go on the line selected within the group. If the user saves with "Save and Run", the alert should start right away.

The chart already has menu handlers such as MenuEditOnClick, which find the selected LineStudy in StockChartX.SelectedObjectsCollection. The object alert container (_objectAlertContainer) holds alerts tied to drawings, but nothing in the menu creates one. I'll add a MenuAddObjectAlertOnClick handler in the same pattern. It takes the last selected LineStudy. If that study is an IHorizontalGroup, it drills down to GetSelectedItem(), because an alert on the whole group has no single level to watch. It returns early if nothing is selected, or if the group has no selected line. The call is CreateAndAddAlert(study, Symbol), and only a non-null result gets Start(). This follows how CreateIndicatorAlert_Execute handles indicator alerts.

I'm assuming CreateAndAddAlert returns null on cancel and returns an alert only for "Save and Run"; that still needs a check. The XAML menu item also has to be wired to this handler. Tests should cover three cases: a group resolves to its selected line, no selection does nothing, and a cancelled dialog starts nothing.